Install-mode detection misses per-user installs on 64-bit Windows. When the lookup path contains Wow6432Node, the same path is also tried under the current-user hive, where that node doesn't exist. Detection should find the current-user key there. The registry handle used for the CPU check should also be released.

GetModeFromRegistry builds a subKey that, on 64-bit machines, probably includes a Wow6432Node segment for the local-machine lookup. The same subKey is then passed unchanged to Registry.CurrentUser.OpenSubKey. The current-user hive has no Wow6432Node, because 32-bit programs share its software keys. So that open returns null and the current-user branch never matches. I'd rather not build a second path variable. Stripping the segment with Replace(@"Wow6432Node\", string.Empty) at the current-user call keeps the local-machine logic untouched. It is also a no-op on 32-bit paths that never contain the segment. I'll add a short comment there explaining why. The case of the segment must match how subKey is built, and that still needs a check.

Separately, the 64-bit detection method opens the CentralProcessor\0 key and never disposes it. I'll wrap it in a using block. The null check and the result, which is true when the identifier does not contain "x86", stay as they are. A test should set up a current-user key at the path without Wow6432Node, with the local-machine path containing it, and check that the current-user mode is reported.